Multi-line term definitions in the ontology loader come out wrong. Continued lines lose the last character before the trailing backslash, and the final line of a definition is dropped altogether. The loader and the cache writer also leave their files open after use. Definitions should be read exactly as written across all their lines, and the files should be released once reading or writing is done.

When a value ends in a backslash, the parser cuts it at LastIndexOf("\\") - 1. That minus one removes the real character just before the backslash, so words at line breaks are clipped. It happens both on the first line, the parts[1] slice, and on each continuation appended to mlStrBuilder. When the closing line arrives, the one without a trailing backslash, currentTerm.Def is set from mlStrBuilder alone, so that line's text never makes it in. I'm cutting at the backslash index itself. On the closing branch I'm appending the line, with any stray backslashes stripped as elsewhere, before calling ToString. The Math.Min guard on the first line stays. Whether multiLineOn is reset correctly after the closing line still needs a look.

Separately, the StreamReader from OpenText and the Stream from File.Create are never disposed on every path, so handles can stay open. This matters especially if Serialize throws. Changing them to using declarations ties disposal to the enclosing scope. That probably needs C# 8 or later, which the project has to allow. The OBO writer's StreamWriter gets the same treatment. A test should load a definition spread over three lines and check the exact joined text, including the characters next to each break and the last line. It should also check that the file can be deleted or rewritten right after loading.